In the multi-column list view, reading a row returns the first cell twice, and reading a column returns the cells of the column to its left. The inline edit box also takes the width of the wrong column. Rows, columns and the edit box should match what the user sees.

A ListViewItem keeps its own text in SubItems[0], and the remaining columns follow at matching indices. The helpers treat SubItems as if it held only the extra columns. getRow adds item.Text and then loops from j = 0, so the first value appears twice. getColumn, for columnIndex > 0, checks and reads SubItems[columnIndex - 1], so it returns the neighbouring column. In the inline editor, the loop that sums the widths before subItemIndex also sets inputBox.Width to Columns[i].Width. On its last pass that is the column left of the one being edited. I'll index SubItems directly with the column number. I'll start getRow at 1 because item.Text is already added. For the box width I'll take Columns[i + 1], so the last pass gives the width of the edited column. When subItemIndex is 0 the loop doesn't run, and that path stays as it is.

Callers that worked around the old offsets need a look, and the virtual channel dialog probably has to skip empty gap rows. A test should check that getRow(0) equals the texts of all SubItems of item 0, and that getColumn(3) equals SubItems[3] of every item.